Chat messages that contain colons in their text are mangled. Anything after the first colon in the text is lost, and a message with exactly one extra colon is dropped entirely. Players should see the whole message they typed, colons included, while the optional team field keeps working.

Right now the message handler in ChatManager splits on every colon and passes only split[2] to OnChat as the text. With more than four parts it falls back to the local team, so "10:BOB:five:x:y" shows just "five". With exactly four parts it treats split[3] as the team, so "10:BOB:bad:x" fails to parse and is discarded. The real problem is that the text field is assumed to contain no colons.

My plan is to decide the team from the last part only. When there are more than three parts and the last one parses as an int, it is the team and the text stops one part short. Otherwise the team is iTeam and the text runs to the end. The text parts are then joined back together with colons. Messages with fewer than three parts, or with a rank that does not parse, are still dropped. In the test, "five:x:y" should now appear in full, and "5;0:BOB:guest:2" should still give the text "guest" with team 2. The "bad:x" case now displays its text, so it has to come out of the test, which asserts that no chat contains "bad".